The test suites repeat the same setup. One sequence makes the ad offer due, spins, and grabs the box that opens. Another reads the minigame's dealt prizes out of its texts. Each copy is written out separately in different test classes. This setup should live in one shared place so the tests stay consistent and stay short.

In JobTests, the coffin-bonus test does the ad setup inline. It sets GlobalVars.NextAdTimeStamp one second in the past, advances 0.1f, clicks spin, advances 15f, then calls Slot.OpenBox(). RuleTests keeps a private static OfferAd doing exactly that. Both classes also parse Game.Minigame.PrizeText by stripping commas and calling int.Parse on each. If the timing or the parsing ever changes, every copy has to change with it.

Slot is already the shared static helper class, holding Open, OpenBox and Label. So I'm moving OfferAd and a Prizes(MiniGame) helper there rather than having one test class borrow from another. OfferAd keeps returning OpenBox's result, which can be null. The RuleTests case with no video available relies on that null. The behaviour must not change, so the existing asserts on the box title, the Skip label and the sorted prize arrays still pin it. Both test classes switch to the Slot calls, and the private OfferAd in RuleTests goes away.